The CPU opponent never gets a die face of 6 in its two sets. Its sets are drawn with an exclusive integer upper bound, so they only ever come out as 1 to 5, and its round roll covers 0 to 99 instead of 1 to 100. The AI should draw from the same full ranges a real die and a percentage roll have, so games against it are fair.

The AI never rolls dice. In both Awake and PlayerChange it draws AIRoll, AIFirstHandChangce, AISet1 and AISet2 with UnityEngine's integer Random.Range, whose upper bound is exclusive. So Random.Range(1, 6) yields 1 to 5 and the AI can never show a six, and the existing comment says exactly that. AIRoll with Random.Range(0, 100) yields 0 to 99. The fix is to raise the bounds: 1 to 7 for a six-sided face and 1 to 101 so AIRoll spans 1 to 100. I'm leaving AIFirstHandChangce at 0 to 99. I still need to check how AIRoll is compared further down, because moving its range by one shifts any threshold check by one value. The same off-by-one sits in ShotSniper, where Random.Range(1, 10) > 9 is never true, so that file changes along with this one.

The draws are duplicated in Awake and PlayerChange, and both copies must change together. Otherwise the first round and later rounds would use different ranges. I'm not pulling them into a helper here, to keep the fix small. A test should use a seeded Random.InitState through the scene harness and sample many rounds. It should assert that AISet1 and AISet2 stay within 1 to 6 and that a 6 does appear, and that AIRoll never returns 0.